Three problems in the list window need fixing. First, copying an output module leaves the copy on the same block as the original, so two modules claim the same outputs and the output list shows only one of them. The copy should go to the first free block of its group, and the copy should be refused when no block is free. Second, after an edit the wrong row can stay highlighted, or more than one row can, when the edited item moved in the grid. Third, the test window can receive a port report before its window exists.

When an output interface is copied, the code clones `ointerfaces[index]` and adds it at `GetNextOutputAdress()`. The clone keeps the original's latch. That means the original and the copy occupy the same block, and the outputs view probably resolves that block to only one of them. I want to clone first and ask the table for `GetFreeLatch(copy.GetGroup())`. The copy should go ahead only if `OInterfaceFree()` holds and the latch is not -1, and in that case I call `SetLatch` on the copy before adding it. When no block is free, the existing else branch runs instead of creating a clashing module. The test should check that with blocks 0–3 taken, the copy lands on latch 4, and that the outputs list then shows "Hall lamp" twice.

After an edit, the highlight loop selects row `n` and then breaks. Any selected row after `n` stays selected. I drop the breaks so every other row is cleared and only one row stays highlighted. `n` is also wrong when the edited item moves. For functions and rooms, and for the input and output interface kinds, the dialog's `FillDataGrid` has already selected the row by its key. So in those cases I take `n` from `dtgList.SelectedRows[0]` when a row is selected. The rows for an interface's inputs, zones and outputs keep their place, so the old `n` still holds there.

In the constructor that opens the port, reports can arrive on the port's own thread. `UpdateGUI` marshals them onto the UI thread, and that needs a window handle. `FillList` selects the first row and starts its test, so a report could arrive before the handle exists. Calling `CreateHandle()` before subscribing to `Report` and calling `FillList` closes that gap.